In the word-completion achievements screen item, the local variable for the "Lines/Complete" object is misspelled as "comlete_line" in two places. This is a pure readability fix. The typo makes the code harder to search and looks careless. The variable should be spelled correctly everywhere, and behaviour should not change at all.

The class looks up the "Lines/Complete" child in two separate methods and stores it in a local both times named comlete_line. In the setup code it is fetched before the value lines are built, then moved with SetSiblingIndex(num_lines_to_add). In the completed branch it is fetched again and SetActive(true) is called on it. Both are method-local declarations, so renaming them to complete_line touches nothing outside these scopes.

I keep the change to a plain rename, with no merging of the two lookups into a field. A field would change when FindChild runs and would no longer be purely cosmetic. In the first method I need to rename the declaration and its use near the end consistently, or the code will not compile. Nothing else in the file should refer to the old name, but a quick search is worth doing. There is no runtime behaviour to test. A successful compile plus a glance at the screen is enough.